The new dungeons need their own daily sweep allowance. A hero can sweep a passed dungeon level for its drops without a fight, but the daily data only tracks stage sweeps. Dungeon sweeps have no separate count of tries left, no daily reset from the DailyCommonData table, and no way to buy another try for diamonds. The count also does not survive a save and load. Dungeon sweeps should work the same way stage sweeps do. They get a daily allowance from the table, are bought through NormalPurchasePopup up to that row's dungeon purchase limit, and are saved with the rest of the daily data, independent of stage sweeps.

The daily data manager keeps per-day counters in private fields such as _leftStageRushTime, _stageRushBuyTimeNum and _fastFightTimeNum. It loads them from the saved data, resets them in the daily refresh from DailyCommonData[0], and writes them back in Save under "_DailyCommonData". Two switches map a PurchaseTimesType to that day's purchase limit in the table row and to the number bought so far. PurchaseTimes uses IsRefreshTimeAvailable for the check and, when it passes, always bumps _leftStageRushTime and StageRushBuyTime_Num. Whatever the type, a purchase grants a stage sweep. Nothing here knows about dungeon sweeps, so the dungeon sweep that DungeonManager performs has no daily count to spend and nothing to buy.

I'll add a parallel pair, _leftDungeonStageRushTime and _dungeonStageRushBuyTimeNum. Other code reads and sets the left count: the dungeon sweep spends it, and the test sets it directly to 1. So it gets a public LeftDungeonStageRushTime property whose setter calls Save(), in the same shape as the stage sweep property. The bought count stays private, as _fastFightTimeNum does. I prefer this over reusing the stage sweep counters. Sharing them would let stage sweeps drain dungeon tries, and the table apparently has separate columns, LeftDungeonStageRushTime and DungeonStageRushBuyTime. I am assuming the row type and the saved-data type gain matching members. I also assume PurchaseTimesType gains a Dungeon value, and those files still need a look.

In the two switches, Dungeon maps to row.DungeonStageRushBuyTime for the limit and to _dungeonStageRushBuyTimeNum for the bought count. Without the first case, Dungeon would fall to the default branch and read BlackStoreRefreshTime, which is the wrong limit. In PurchaseTimes I branch on the type. A dungeon purchase increments the bought count and LeftDungeonStageRushTime, and the property saves. Every other type keeps the existing stage sweep behaviour exactly, so current callers see no difference. The success event "purchaseTimeSuccess" and the popup close stay shared, so the dungeon window can listen to the same event.

Persistence has three places to touch. Load copies both values from the saved data. The daily refresh sets the left count from DailyCommonData[0].LeftDungeonStageRushTime and zeroes the bought count before its Save. Save writes both fields out. If I miss any one of these, the count either resets on reload or never refreshes. Saved data from before this change probably has no dungeon fields, so they will load as zero until the next daily refresh. I think that is acceptable, but it is worth confirming how the save serializer treats missing members.

For edge cases, the sweep must not run when the left count is zero. In that case it should offer NormalPurchasePopup instead, and that check belongs in DungeonManager and the detail window, not here. The limit check relies on IsRefreshTimeAvailable comparing the bought count with the row limit for the Dungeon type, which the new switch cases supply. The comment on PurchaseTimes should say it covers dungeon sweeps too.

A test should pin down the full sweep cycle. Set LeftDungeonStageRushTime to 1 on a passed level. Sweep once and check that the drop arrives and the left time shows 0. Sweep again and check that the purchase popup appears with no extra drop. A useful further check is that buying a dungeon sweep raises the dungeon count and leaves the stage sweep count alone.